Several public properties on the shared base view model can be written but not read: IsLoading, IsRefreshing, IsVisibleAlertBannersList, AlertBannerListItems, RefreshCommand, DataModel and Placeholder. Views cannot bind to them, because a binding has to read the value, and callers cannot check the current state either. Pages therefore cannot show loading or refresh state, the alert banner list, or the refresh command. These properties should be readable and return whatever was last assigned, and setting them should behave exactly as it does today.

In this base view model, most public properties have only a setter. The boolean flags and AlertBannerListItems store their value through SetProperty, which raises change notification. DataModelCacheKey, RefreshCommand, CachedModelLifeSpan, DataModel, NightlyMaintenanceService and Placeholder just assign the backing field. HasAppeared is the only one that can be read, and its doc comment says so. A Xamarin.Forms binding reads the getter, so a page bound to IsRefreshing, IsLoading or RefreshCommand gets nothing. Derived or outside code also cannot see what was assigned. That is the bug.

The fix is to give each property that views or callers need a getter that returns its existing backing field. I leave every setter as it is. Flags set through SetProperty keep raising notifications, and RefreshCommand, DataModel and Placeholder keep assigning silently. One edge case: a binding to one of those silent properties reads the value when it binds but does not update when the property is set later. Rewriting them as auto-properties or routing every setter through SetProperty would change notification behavior, so I am not doing that here. Making the fields protected would not help either, because bindings need public getters. DisableDroidBackButton, DataModelCacheKey, CachedModelLifeSpan and NightlyMaintenanceService stay write-only. Once readable properties are added, the comment on HasAppeared is no longer true and needs a look.

The same setter-only pattern appears in the sibling tile view model, the dialog and error view models, and the sheet view models. I am giving getters to the properties their views probably bind to: titles, descriptions, button texts, commands and item collections. Tests should check that each new getter returns the value just assigned, including null for DataModel and Placeholder. They should also check that setting IsLoading, IsRefreshing, IsVisibleAlertBannersList and AlertBannerListItems still raises PropertyChanged with that property's name.